Nearly every integration test class defines its own private helper for building form posts. The copies differ slightly in signature and behaviour. The tests should share one form-post helper that keeps fields in the order given, so the copies stop drifting apart.

This test class defines a static Form that takes (Name, object) tuples and builds a FormUrlEncodedContent through ToDictionary, calling ToString on each value. Other test classes carry their own versions. Some take string tuples, some take object tuples, and some use Select with KeyValuePair instead of a dictionary. The dictionary variants throw on a repeated key, which rules out fields such as several "ids". They probably also don't promise field order. I am moving one Form into the shared TestApp helpers. It takes (string Name, object Value) and uses Select, so duplicates and order are kept, and a null value is passed on instead of throwing.

Here I delete the local copy and add a using static for TestApp, so existing calls bind to the shared helper with no other edits. The callers in other classes that built string-typed tuple arrays have to produce object tuples now, for example the assets Ids helper and the bulk-users helper. Existing tests should pass unchanged. If a test is added, it should check that repeated keys arrive in order.